A push notification that arrives while the player is in combat, after the village scene has been unloaded, should not throw or disturb the fight. The village's notification handlers apparently outlive their scene. The push should simply find no village to show in, and the combat should continue.

NotificationsManager and NotificationsDialogManager subscribe to the static NotificationService.DidReceiveRemoteNotificationEvent and DidLaunchWithRemoteNotificationEvent, but they never unsubscribe. When SceneLoader.LoadScene replaces the village with the combat lobby, those MonoBehaviours are destroyed. The static events still hold their handlers, so a later push calls into destroyed objects and probably fails on missing scene references. Null-checking inside each handler would hide the problem and keep dead objects reachable. The cleaner fix is for each component to leave the events in OnDestroy, which matches the way it joined them when it started.

The test starts the village and loads the combat scene. It pumps until a LobbyGUIController exists, which shows the village is gone. It then pushes and asserts that no exception is raised. Both managers need the same OnDestroy, or the test would still fail through whichever one was missed.